Some local variables in the FPS view models have unclear names. The proposed ration card delete handler stores the service result in `os`. The tab selection handler calls the DXTabControl itself `SelectedTabItemHeader`, as if it were a header. These names mislead anyone reading or changing the code. Other view models in the module are moving to the `obj…` naming style. I want these variables to have descriptive names that match that style. Behaviour must not change: the same deletes, messages and tab handling should happen as now.

In the delete handler, the result of `AgentFIC.PraposedRationCardDelete` goes into `os`. That variable is then checked for null and for `StatusId` OK. On success the row is removed from `objdbmlPraposedRationCardViewList`; otherwise `os.Status` is shown through `MessageBoxError`. In the tab handler, `obj` is cast to `DXTabControl` and stored in `SelectedTabItemHeader`. Its `SelectedItem` is then cast to `DXTabItem`. Both names are misleading: `os` reads like an operating-system reference, and the second variable is a tab control, not a header. The sibling view models are being renamed to `objSMS`, `objreturndbmlEmployee`, `objWorkFlow` and similar, so I'll use `objStatus` and `objTabControl`.

This is a pure rename, so I'm leaving the control flow exactly as it is. That includes the existing path where a null result reaches the else branch and reads `.Status` on null. The catch block handles that throw. The comment above the check names the variable in its description of that path, so I'll update it to say `objStatus.Status` and keep the comment accurate. I'm not restructuring the logic, because that would mix a behaviour change into a naming cleanup.

Every use must change in step: the null check, the `StatusId` comparison, the `MessageBoxError` argument, and the `SelectedItem` access. A leftover reference would fail to compile, so a build will catch any I miss. No tests should need new expectations. Existing behaviour for deletes and for choosing the tracking tab should stay as it is: a row is removed only on status OK, and history loads only for `dxTabItmTrack`.